The AppCloseDialog code is hard to read. The generated layout section names its container-child handles w1 through w7. From a name like that you cannot tell which widget's packing is being set without tracing back to the cast. The two loops that write the app list to the file also copy each entry into a throwaway local before writing it. I'd like this cleaned up so a reader can see at a glance which child each Position, Expand or Fill setting applies to, with no clutter. The dialog's behaviour, layout and saved file contents must stay exactly the same.

The dialog does two things in the code I'm touching. It writes the contents of `apps` out line by line in two separate places, and it builds its widget tree by hand. In both save loops, each iteration copies `apps[n]` into a local `line` and passes that to `writer.WriteLine`. The local is used nowhere else and adds nothing, so I can pass `apps[n]` straight to `WriteLine`. The loop bounds stay on `count` from `apps.Count`, and `writer.Close()` is still called afterwards, so the output file comes out byte-for-byte the same.

The bigger readability problem is in the layout code. After each `Add`, the code indexes the container with the child widget and casts the result to `Gtk.Box.BoxChild` or `Gtk.ButtonBox.ButtonBoxChild`. It stores that in a variable named `w1`…`w7` and then sets `Position`, `Expand` and `Fill` on it. The numbers only say how many came before. To check what `w4.Position = 2` refers to, you have to read back to `this.vbox2[this.hbox1]`. That is exactly the kind of thing someone gets wrong when adjusting the layout.

I'll name each handle after the widget whose packing it controls: `scrolledChild`, `button13Child`, `button14Child`, `hbox1Child`, `vbox2Child`, `buttonCancelChild` and `buttonOkChild`. I considered dropping the locals and setting properties on the cast expression inline. That would repeat the indexer and cast up to three times per widget and make the lines longer and noisier. A descriptive local keeps the existing shape of the code and only fixes the names. I'm also not renaming the widgets themselves. `button13` and `button14` are fields, and other code may rely on them, so that needs a separate look. The `Name` strings such as "treeview1" and "dialog1_ActionArea" are runtime values, and I leave them alone.

The values must not change at all. The scrolled window keeps Position 1. The two buttons in `hbox1` keep Positions 0 and 1 with Expand and Fill false. `hbox1` keeps Position 2 with Expand and Fill false. `vbox2` keeps Position 0 in `dialogVBox`. The cancel button keeps only Expand and Fill false, with no Position set. The OK button keeps Position 1 with Expand and Fill false. The `buttonCancel` case is an easy place to slip, because it has no Position assignment and I must not add one while renaming.

All the new names are local to the same build method and are each declared once, so there is no shadowing or clash with fields. `scrolledChild` doesn't collide with the `scrolledWindow` field. Nothing outside this file can see these locals, so no other file needs to change. Since this is pure renaming and inlining, the compiler catches any name I miss.

There is no behaviour to test here beyond confirming nothing moved. A useful check is to save the app list and confirm the file still has one entry per line in the same order. For the layout, the dialog should show the list above the Add/Remove row, with the buttons not expanding and Cancel/OK in the action area as before. A build that compiles cleanly plus a look at the dialog covers it.